Two names in the service list code hide what they hold. The field listing the four pending service states reads as if it stores queued edits. The flag set while restoring grid selection reads as if details were refreshed, yet it only means the detailed service is still in the grid. Rename both so they say what they mean, with no change in behaviour.

The field pendingChanges is set once to the four states ContinuePending, PausePending, StartPending and StopPending. The status filter menu uses it so that an item with no Tag adds or removes all four states together. Nothing in it is a change, so pendingStatuses fits. In the grid refresh, the local updatedDetails becomes true when a restored row's ServiceName equals _detailsServiceName. When it stays false, the code switches the details to the first restored selection, or to the first row, or clears them. The nearby comment already says "if the detailed service is still listed", so detailsServiceStillListed matches both that comment and the check. Renaming beats adding more comments, because the name is what a reader sees at every use.

This is only a rename. Every use of the field has to change with it, including the constructor that sets it and both loops in the menu handler, which sit in another part of the class. I still need to search the project for any other use. No logic changes, so existing tests for the status filter and for keeping the selection across a refresh should pass as they are. I would still build and run them to confirm.